The core model no longer compiles against the updated shared data types. Reading an entity variable's attributes breaks in two places: the server reader now hands back an SPPEntity for a stored instance instead of an SPPEntityInstance, and the entity-attribute type conversion no longer produces the VariableType that the attribute and child variables expect. Entity variables should build and load again, with each field's value and type coming through as before, so that rules and work queues using entity data keep working.

When an entity variable has a known instance id, the field lookup calls serverReader.GetEntityInstanceData with the InstanceId and the PreviousInstance flag, then reads DataFieldsEntity.Fields. The result is still typed as SPPEntityInstance, but the reader now returns SPPEntity. I only need to change the local's type, since the code reads DataFieldsEntity.Fields the same way afterwards. The nearby comment about PreviousInstance selecting the earlier record state still holds.

The harder part is the three places that build variables from fields: nested child attributes, the second child branch, and top-level fields. Each assigns this.ConvertToVariableFromEntityAttributeType(...) straight into VariableType. That converter now probably yields a SimpleVariableType. The other shared-type breakages are being fixed with casts, but casting here would be wrong, because the two enums need not share numeric values. VariableConverter already has GetSimpleVariableTypeFromVariableType, so its counterpart, GetVariableTypeFromSimpleVariableType, is the proper mapping. I wrap the converter's result in it rather than rewriting the converter, which other callers may depend on. That is worth checking.

The risk is a field type with no clean match in VariableType, such as a date variant. I need to see what the reverse mapping does there, whether it picks a default or throws. A test should load an entity with one field of each supported attribute type, nested and top-level, and check each resulting VariableType. It should also check the instance-id path with PreviousInstance both true and false.